The card painting code carries leftover noise: redundant parentheses around a boolean assignment and explicit integer casts on the padding value when drawing the divider line above the trades area. It should read cleanly while drawing exactly the same card as today.

In the card's paint code, `named` is assigned from a fully parenthesised expression, `C != null && !string.IsNullOrEmpty(C.Nickname)`. The parentheses add nothing: precedence already gives the same result, and the `C != null` guard still short-circuits before `Nickname` is read. The separator above `TradesRect` is drawn with `(int)pad` and `Width - (int)pad`. If `pad` is already an int, as it probably is, those casts are pure clutter. I still need to confirm its type. If it were a float, dropping the casts would pick the float overload of `DrawLine` and could shift the line slightly under antialiasing.

This is a tidy-up only, and neighbouring code gets the same treatment: a KPI comment is reworded and a temporary `MenuRect` local is inlined. No behaviour should change, so there is nothing new to test. What matters is that the nickname or title line and the trades divider render exactly as they do now.